Requests fail or go to the wrong resource whenever a parameter value contains characters that mean something in a URL, such as spaces, "&", "=", "/", "+", commas inside a list item, or non-ASCII text. Seller SKUs and similar identifiers often contain these. Path, query and list values should reach the Selling Partner API exactly as the caller passed them, encoded once and never twice.

Separately, downloading a feed result report crashes when the feed document has no encryption details. Those documents should download as plain files, and be gunzipped when the reply says they are compressed.

Right now, path placeholders like "{sellerSku}" are replaced with the trimmed raw value. Query parameters of type string, Int32 or Boolean are appended as "name=value&" with no encoding. String lists are joined with commas as they are. The object-to-query builder further down does the same thing through propValue.ToString(). A value containing "&" or "=" therefore splits into bogus parameters, and a "/" in a SKU changes the path. Worse, the request builder in the util class later splits the finished query on "&" and "=" to hand each pair to RestSharp's AddParameter, so an unencoded value cannot survive that round trip at all.

I could leave the URL raw and rely on RestSharp to encode, but that Split-based parsing still breaks on raw "&" and "=". So I will encode at the point where the URL string is built, using Uri.EscapeDataString on path values, on scalar query values, and on each list element individually. Encoding elements one by one keeps the separating commas literal, while a comma inside a value becomes %2C. Null list entries become empty strings so EscapeDataString does not throw. Because RestSharp and the signer encode query values again, the util class has to unescape each value before calling AddParameter. Otherwise we get double encoding such as %2520, and the signature would no longer match what is sent. The comment above the query loop also needs updating, since it currently says values are not encoded.

For the feed download, DownloadFeedResultReport builds a ReportDocument and reads document.encryptionDetails.initializationVector and key unconditionally, so a null reference is thrown before any download happens. I will carry the null through with a conditional instead. The download routine in the util class then also needs a branch for a null encryptionDetails. In that case it copies the stream straight to the file, or through a GZipStream when compressionAlgorithm is "gzip" (case-insensitive, trimmed), and returns before the Base64 key and IV are decoded.

Tests should cover several things. A query value containing spaces, "&", "=", "+" and non-ASCII characters must arrive at the server encoded exactly once and match the signature. A list parameter with a comma inside one element must stay distinct from the separator commas. A path parameter containing "/" or a space must stay inside its path segment. For the feed download, an unencrypted uncompressed document and an unencrypted gzip document should both write the expected bytes, and an encrypted document should still go through the decryption path.